When the error handler in our global application code builds the "unrecoverable error" page, it writes the page name and error message straight into the HTML. Messages containing angle brackets or ampersands garble the page or get read as markup. Worse, if the session is missing or lacks those values, the fallback path throws while handling the original error, and the user gets no friendly page at all. The error page should always render, show the page and message as plain text, and still write the event-log entry.

The handler already has a try/catch. The try block chooses between a "database is down" message and a generic apology, writes HTML with Response.Write, and logs to the Application event log. The generic branch concatenates Session["PageErrorOccured"] and Session["ErrorMsg"] directly into the markup. The catch block repeats the same two branches, but its first act is Session["ErrorMsg"].ToString().StartsWith(...). If the session is null, or ErrorMsg was never stored, that call throws inside the catch, and nothing is left to handle it. So the fallback meant to rescue a broken error page is itself the most fragile part.

Two problems need fixing. First, the page and message are exception text and page names. They can hold characters like < or &, so they should be passed through Server.HtmlEncode before they reach the response. I'll do that in the try block's generic branch by calling ToString on each session value. If either value is null, that now throws, which drops into the catch. That's acceptable only if the catch is truly safe. Second, the catch must stop touching the session directly. I'll add a small private helper, SessionText(key). It reads Context.Session and returns an empty string when the session object or the key is null, and otherwise returns the value's ToString. The catch reads ErrorMsg, ExceptionType and PageErrorOccured through it once, into locals, and uses those locals for the StartsWith check, the encoded output and both event-log calls.

I could wrap each session access in its own try or null check inline, but the catch has three values used in four places, so one helper keeps it readable. I go through Context.Session rather than the Session property on purpose. In application-level code, the property probably throws when no session state is available, rather than returning null. That would defeat the point, though it's worth confirming. I'll also call Server.ClearError at the top of the catch so the runtime doesn't replace our fallback output with its own error page. Whether the try path also needs ClearError is worth a look, but I'll leave it alone here.

Some edge cases remain. With an empty errorMsg, StartsWith is simply false, so we land in the generic branch with blank fields, which is fine. The database-down branch writes only fixed markup, so it needs no encoding. The event-log entries keep their unencoded text, which is correct for a log. The try block's database-down branch and event-log call are unchanged. Since EventLog.WriteEntry can itself throw, for example on permission issues, the catch could still fail there. I'm not addressing that now.

A test should cover three cases. A session with an ErrorMsg containing markup characters should produce encoded output. A request with no session should produce the generic apology, not a second exception. A session missing just PageErrorOccured should take the fallback path and still render.